The IPv4 subnet class accepts non-contiguous masks such as 255.241.0.0 when it should reject them. It also breaks on a /32 mask, where the host count goes negative and asking for the network range fails. The constructor should refuse bad masks, and a /32 network should return an empty host range.

The IPv4 mask validation walks the mask bytes. Once it meets the first byte that is not 255, it sets Zero without checking that byte. So a partial octet like 241, whose inverse 14 is not of the form 2^k−1, passes. I plan to accept the transition byte only when its inverse, ANDed with inverse+1, is zero, which means its set bits are contiguous from the top. getMaxHostes returns 2^(32−n)−2, which is −1 for /32. The array allocation in getNetworkRange then throws, and it also writes to index 0 unconditionally. I'll clamp the count at zero and guard the first write.

Tests should add 255.241.0.0 to the refused-input cases and assert that a 255.255.255.255 mask yields an empty range. The console caller indexes range[0] and range[Length−1], so it has to skip those lines when the range is empty. The IPv6 counterpart can produce ranges too large for a List and should throw InvalidOperationException, with a matching /64 test.